Several Android test classes each keep their own private helpers for "run an input, then wait for text on screen." These copies differ in timeout, failure message and signature, so failures read differently and timeouts are uneven. One shared helper set is wanted, so the tests behave and report the same way.

Right now each test class rolls its own version. One polls `device.Screen()` for 20 seconds and takes a single text. Another uses `device.WaitFor` with its default and accepts several texts through `Then`. A third waits 30 seconds and pairs `Shows` with a `Tap` helper. Their failure messages differ too, and one `Input` wraps a failed input with only the screen text, not the line that failed. I'll put `Shows` and `Input` as public statics on `AppProcess`. Both take params texts. They wait 60 seconds through `device.WaitFor` and assert with a message that names the missing texts and dumps the screen. `Input` wraps a throwing `device.Input` with the line and the screen.

Callers then switch to `using static CalveTix.Tests.AppProcess`. `Then` and `Tap` become `Input` with "tap ..." lines, and the `Assert.True(Shows(...))` wrappers go away, because `Shows` now asserts itself. `Gone` stays local. `Input` called with no texts still waits trivially, since `All` over an empty array is true. The existing scenario tests keep exercising all of this.